Clean up redundant casts across the planner's view code. Constructors are cast to the type they already return, and numeric or view values are cast to types they already have. This clutters the code and triggers compiler and IDE warnings. Behavior must stay identical.

In this file, ctx1 and ctx2 are built with new LinearLayout(Android.App.Application.Context) and then passed through "as LinearLayout". A constructor already yields that exact type, so the conversion can never change the value or produce null. It is pure noise, and analyzers flag it as a redundant cast. I am dropping only that trailing cast. The later "(ctx1 as LinearLayout).Orientation" accesses stay, because ctx1 and ctx2 are probably declared as a more general view type. Removing those casts would need a check of the field declarations, so I am leaving them alone here.

The same pattern shows up in the sliding and carousel code, and there are redundant numeric and CalendarDay casts elsewhere. I am cleaning those up together so the warnings go away consistently. Nothing about layout, IDs or orientation changes. A build with no new errors, plus a quick check that both containers still render vertically with IDs 1001 and 1002, is enough to confirm it.